Several methods store a value in a local variable only to return it on the next line, for example `getSzamlak` and `getSzamlakTargyho`. This adds noise and gets flagged by code analysis. Those methods should return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In this class, both `getSzamlak(bool noLimit)` and `getSzamlakTargyho(bool noLimit)` call `Adattar.GetSzamlak_OLD(this, noLimit)`, put the result into a `toReturn` local, and return it straight away. The variable is used nowhere else. Nothing is done with it between the assignment and the return, and there is no cast or conversion that needs a named step. The same pattern appears elsewhere in the codebase: XML deserialization, price calculation, `Clone` overrides, warranty pricing and a `ToString`. So I am handling it as one consistent cleanup.

Returning the call directly evaluates the same expression in the same order, so results and exceptions stay the same. I notice that both methods call the same `GetSzamlak_OLD`, even though the name `getSzamlakTargyho` suggests something different. That is out of scope here, and I leave it exactly as it is. No callers need to change. Existing tests should pass unchanged, and any test worth keeping simply checks that both methods still return what `GetSzamlak_OLD` returns for both values of `noLimit`.